Players running a route or running to the endzone use the motor's Impact arrival, which is meant for running through a target at top speed. The motor's arrival types are being redefined so that None means "run to the target at top speed, stand still without one". Route runners and ball carriers should use that behaviour, so they reach each waypoint instead of running past it.

Right now RunRoute and RunToEndzone both set the motor to ArrivalType.Impact before their loops. Under the motor's new meanings, Impact runs through the target at top speed, and None runs to it at top speed. None no longer zeroes the velocity every frame, because the motor update now always accelerates toward DesiredVelocity. What a route runner or ball carrier needs is "go to this point fast", not "charge through it". So both coroutines should set None, matching what the defender's Coverage and Pursue are switching to. I considered OnTime, but it ties arrival to an ArrivalTime that these loops don't manage, so it is the wrong fit. With no waypoint, for example when _routes is null, None means standing still, which is a sensible fallback. StopMotion now also clears the target, so a stopped player shouldn't drift toward a stale point.

While I'm here, I'll tidy the closest-point-on-segment helper. Its clamp parameter is the per-axis sum (point − a)·ab over lengthSquared, which is exactly Vector3.Dot(point − a, ab) / lengthSquared, and Mathf.Clamp01 matches Clamp with 0 and 1. The degenerate-segment guard that returns b stays as it is. The gameplay test should pin down that a pass to the open receiver is eventually caught, and that the catcher runs until tackled.